If a player quits partway through a VIP fever and comes back, the fever can be ended as soon as the game loads, even when time is left on it. On return, the fever should resume with its remaining countdown and fever music, so players do not lose the bonus.

When `UI_InGameVipController` restores a saved VIP visit, it parses the saved start time and works out `period` as the time elapsed since then. In the branch for a visit that was already being served, it compares `period.TotalSeconds` against `VipWaitTime`, not `VipFeverTime`, and calls `FinishVipMode()` once that is reached. The existing comment admits the mismatch. So if the wait time is shorter than the fever time, a fever that still has time left is cut off on resume. The fix is to compare this branch against `VipFeverTime`. That is the limit that applies to a fever already in progress. The wait limit is for customers who have not been served yet, so I leave that meaning alone and remove the comment.

The test needs a fever that is actually running. It forces VIPs to appear through `vip_appear_per`, serves the first dish, accepts the VIP, closes the dialog and quits. It then rewrites `vipInfo.startTime` in the saved data to 40 seconds earlier and restarts. It should assert that `bgm_fever` is playing and that the countdown shows the remaining time. That is probably 20 seconds. Some real time passes during startup, so 19 must be accepted as well.